The Snowflake AST matchers handle optional properties wrongly in some cases. This affects With and UsingClause on SfColumnWithMaskingPolicy, SfColumnWithProjectionPolicy, SfColumnWithTokenizationPolicy, SfWithAggregationPolicy and SfWithContactClause. A pattern that leaves With or USING unspecified should match a node that lacks it, and a pattern that names one should match only a node that has it. The comments in the file already state this rule, and the Pg matchers follow it, but these node types do not reliably obey it. Single-result and multi-match paths should give the same, predictable answer for every present/absent combination.

Every optional-property step in this matcher file uses the same three-way rule, and the comments next to it say so. If the node has the value and the property matcher is Specified, the inner matcher decides. If the node lacks it and the matcher is unspecified, the step is a neutral success. Any mixed case fails. The code tests "has the value" by comparing the property with null: casted.With != null, cc.UsingClause == null, and so on. It does this in both the Match methods and the MultiMatchCompound methods.

The trouble is what With and UsingClause are. The constructors take them as Option<SqlKeyword> and Option<SqlUsing>, and the copy method treats Option.Empty as "no WITH". An empty Option is an ordinary value, so it is probably not equal to null. If so, the null test says "present" for a node that has no WITH. A pattern with no With matcher then falls into the Fail branch instead of the neutral success. A pattern that does specify With would go on to read casted.With.Value on an empty Option. Either way, the documented presence rule does not hold. The null comparison only compiles because of whatever equality or conversion Option exposes, and I would rather not depend on that.

The fix is to ask the Option directly, using With.HasValue and UsingClause.HasValue. That is also the form the Pg matchers use for Using, Lpar and Rpar. Another option is to compare against Option.Empty or default. That still goes through the same equality path whose meaning I do not trust here, and it reads less plainly. HasValue says exactly what the comments describe. I will keep the branch shapes as they are: the same three cases, the same MatchResult.Fail, and MatchResult.SingleElementSequence(curr) for the both-absent case in the multi-match path. Only the condition changes, so the behaviour becomes what the comments already claim.

This has to be applied consistently. Each affected type has both a Match method and a MultiMatchCompound method, and the masking and tokenization policies check UsingClause as well as With. I will change every occurrence so the two paths cannot disagree. The file also imports Miberia.AnsiSql.AST.StmtBlocks and Miberia.AnsiSql.AST.Statements, which it appears not to need. I will drop them while I am here and then check that the build still resolves every type. Other matcher files in the project probably use the same null-comparison pattern on Option properties. Those still need a look, though I am not changing them in this file.

Several edge cases need care. When both sides lack With, the match must succeed without adding anything, and in the multi-match path the incoming result must flow through as exactly one element, so PolicyName and UsingClause still run once. When the node has With and the pattern leaves it unspecified, the match must fail, and the reverse must fail too. UsingClause is matched as a compound, through MatchCompound and MultiMatchCompound, while With is an atom, and that distinction stays. For tokenization and masking, With and UsingClause are independent, so all four combinations of their presence matter.

For tests, I want nodes built with and without the WITH keyword, and, where it applies, with and without a USING clause. Each should be run against patterns that specify or omit the matching property, through both Match and MultiMatchCompound. The tests should pin down four things: that absent-versus-unspecified succeeds, that either mixed case fails without throwing, that a specified inner matcher actually decides when both are present, and that the multi-match path returns the same success set as the single match.